The editor does not build against the WindLDR constants class. Its callers name WindLDR actions, steps and results that the class does not define: spellings such as Normal, Upload, ChangeOIType, SaveProject, PipeTimeOut and NoAction, plus the return codes for a WindLDR call that never happens and the save-state answers. Every existing name and number must stay as it is, because values already cross the WindLDR interface. Where a caller's name means the same thing as an existing member, it must have the same number. The actions and steps that have no counterpart yet need their own distinct values.

Right now the action enum in WindLDRConstants stops at changeTypeFromFT1AToFT1J = 8, with save, changeType and showTop pinned at 5, 6 and 7. The step enum after it ends at updateWindLDREndian and numbers its members implicitly. The editor's code refers to names in neither enum, so it cannot compile. Renaming the existing members is not an option: other code already uses them, and the numbers travel to WindLDR, so they must not move. I will add the callers' names as aliases instead. Normal, Upload, BACnet, ChangeOIType and the rest take the value of the member they mean. Only the truly new actions get fresh numbers: ReplaceNV3 = 9, NoAction = 10 and EditNewWLR = 11. ACTION_CONVERT_LDR_DATA_FROM_NV3 aliases ReplaceNV3.

The step enum gets the same treatment. SaveProject, ShowWindLDR, IsWindLDRNeedSave, PipeTimeOut, StartUpTimeOut and ChangeWindLDREndian point at their existing members. No is fixed at 11, and NO_ERROR, NoMessageBox, DefaultResetCummunication and COMM_MM all alias it. Then CloseWindLDR = 12, and the following steps count up implicitly from there. Before I settle on 11, I need to count the implicit values above it. If updateWindLDREndian already lands on 11, No would collide with it silently.

Three small enums cover the remaining names. WindLDRReturn holds the negative codes -20, -21 and -22, which the editor sets itself when WindLDR is missing or the FT2 module is not ready or failed to start. WLRCommunicationError maps StartUpTimeOut and CommunicationError onto WINDLDR_TIMEOUT_ERROR_CODE and WCF_TIMEOUT_ERROR_CODE. IsWindLDRNeedSave maps onto WindLDR.Globals.Constants.NV4IFReturnValue. An enum initializer has to be a constant that converts implicitly to int. So I still need to check that those error codes and the NV4IFReturnValue members are const ints and not enum values, or this will not compile. This work probably belongs with the other edits to the editor that fully qualify ErrorType and IsWindLDRDigit.

Aliases have known costs. ToString and Enum.GetName on a shared value may return either name. A switch that lists both an alias and its original as case labels will not compile, so I need to look at the callers' switches. A test should pin every alias to its original's number. It should also pin 9, 10 and 11 for the new actions, No at 11 and CloseWindLDR at 12, and confirm that No does not share a value with any implicit step above it.